The Game5 (Domino) table script has three problems. A null comparison-result message crashes it: the first log line reads the result's length before the null check runs, and the method continues past that check anyway. Several calls use member names that no longer match what the rest of the partial class and its helper components declare, so the class probably doesn't build. The chip-level helper also puts an amount of exactly a quarter of the maximum gold in the wrong level and never reports the top level. I want the table to build, to ignore a bad result safely, and to pick chip stacks correctly.

I'll start with OnCompCardsResult, the handler for the comparison-result message. Its first statement logs rsp.GameResult.Length. If rsp is null, that line throws before the `rsp == null` check is reached. Even when the check is reached, it only logs "1.后台数据错误！！！" and then carries on. It closes the check-card popup, resets hands and players, and eventually starts the showdown coroutine with a null response. The log should use null-conditional access so it prints an empty value instead of throwing. The null branch should return. mIsStartPlayResult is still set first, as the comment there asks, so the rest of the screen treats a result as pending even on the bad path. I'm leaving that ordering alone. The other partial file has the same handler under the name ProcessCompCardsRes, and it needs the identical fix so the two stay consistent.

The second issue is naming. This part calls SetCountdownTimer, ShowingCompCards, MoveFromCenterToChipMove, SetupRabbit, ProcessPlayerBet and SendWindowMessage. On the player and jackpot components it calls PlayAnim and InitJackPotNumValue. The fields and the rest of UIGame5Root now live in other partial files, and those members are probably declared there, or on the components, under different names. I should check each target before settling on a rename. Those names are SetShuffleVisible, CompCardsRoutine, StartChipsAnimation, ResetTableForNewRound, ProcessSendBet, ShowTipsText, SetCardState and ShowSelectedCheck. The alternative is adding forwarding wrappers under the old names. That would leave two names for every operation across a class already split into several files, so I'd rather point the calls at the declared names. The other partial needs the same treatment: its chat forward becomes ShowChatMessage. mSetOpenSet is now a static table in the fields file, so it has to be read without `this.`.

I also need to confirm that the renamed methods take the same arguments. StartChipsAnimation is called with amount, target object, a bool, a delay of 0 and false, exactly as before. SetCardState gets (3, true) and ShowSelectedCheck gets the jackpot value. If any signature differs, these calls need more than a rename. The first argument to SetShuffleVisible on the reconnect path stays tied to gamePlayingStatus == 1, and on game start it stays guarded by mGame4CutdownRoot being non-null. The name suggests a shuffle indicator rather than a countdown. I should check that the visibility behaviour matches what the old call did on each of those three paths.

GetChipsLevel returns level 1 when _chip is below mMaxGold / 4, some middle levels I should re-read, and 3 in the final else. Two things look wrong. An amount of exactly a quarter falls out of level 1, and the top bracket reports 3, which probably duplicates a middle level and leaves level 4 unreachable. I'll make the first bound inclusive and have the else return 4. mMaxGold / 4 is integer division, so "a quarter" is rounded down. With mMaxGold at zero or tiny, everything non-positive lands in level 1, which seems right. Before finishing I need to re-read the middle comparisons so the brackets still tile without gaps or overlap.

Edge cases for the result handler: a non-null rsp with a null GameResult must still log without throwing. Whether later code copes with a null GameResult is separate, and I'll look at CompCardsRoutine for that. A null rsp must leave the popups, hands and coroutine untouched.

Tests should pin these behaviours down. A null response should cause no exception and start no coroutine. An amount exactly equal to mMaxGold / 4 should be level 1. An amount above the highest middle bound should be level 4. The build should confirm every renamed call resolves.